In the DF bearing handler, the variable `relative` actually holds the true bearing: the relative bearing plus the vehicle heading, wrapped past 360. The name suggests the opposite of what it contains and misleads readers. It should be renamed so the code says what it computes.

The handler adds `dfBearingMessage.Bearing` (relative to the vehicle) to `heading`. If the sum is 360 or more, it subtracts 360 once. It then rounds half away from zero into a `BearingUpdate` together with the S-meter value. The comment above already calls the result the true bearing, for example 300 at heading 90 gives 30. But the local is named `relative`, which is exactly what it is not after the addition. I'll rename it `trueBearing`. That matches the comment, and behaviour stays identical. A neutral name like `bearing` could be mistaken for `dfBearingMessage.Bearing`. Renames like `shadr` to `shade` elsewhere in the project are part of the same cleanup.

Nothing else references this local, so the change stays inside the block. The single wrap relies on both inputs being below 360, which the comment states, and I'm not changing that. A test should pin the true bearing: 300 at heading 90 gives 30, and a midpoint such as 29.5 rounds to 30.